When an opponent's own repulsion is added to the TTC, side and distance value, the combined repulsion can go over the ushort range and wrap around to a small value. A strong threat then shows up as weak on the heatmap. The total should saturate at ushort.MaxValue instead, the same way the Add methods behave.

Right now cumulatedRepulsionValue is the result of HeatMapHelpers.ComputeHeatmapValue(ttcInfluence, sideInfluence, distanceInfluence) plus influencerRep, which comes from ComputeHeatmapValueFromRatio(influencerRepulsion). The addition happens in int, and the sum is cast straight to ushort. If both parts are large, the cast drops the high bits and the value wraps. The nearby comment even says this sum is not capped, unlike the Add methods, which use a min clamp. So the largest repulsions are the ones most likely to become tiny.

I'll wrap the sum in math.min against ushort.MaxValue before the cast, which matches what the Add methods do. I'll also rewrite the comment so it says the value now saturates. A test should combine a near-max heatmap value with a large influencer repulsion and check that the result is exactly ushort.MaxValue. It should also check that sums below the limit come out unchanged.